The Edycja form declares its twelve update events (the v_ fields, KL_OK and the v_Jest_ flags) at the top of its hand-written logic part. They belong with the form's other field declarations. Each event should be declared exactly once, so the form builds cleanly and its members are easy to find.

Right now Edycja opens with twelve public EventHandler events, among them eventUpdate_v_Czy_cel_dod_, eventUpdate_v_Spsoob_wyplaty, eventUpdate_KL_OK and eventUpdate_v_Jest_Cel_DOD. They sit beside the load and binding logic, not beside the fields they announce. Br_Sciezki keeps each update event next to its field and dirty flag, and I want Edycja to follow that layout. Edycja is partial, so the events can move to the part that holds the field declarations. If they stay here as well, C# reports a duplicate member. I could instead keep them here and leave them out of the other part, but splitting the events from their fields is the mess I am trying to fix.

The names have to stay exactly as they are, including the odd spelling Spsoob. Handlers are probably added and removed by these names elsewhere, and a rename would break that pairing. I still need to check that the other part declares all twelve. A build should show each event defined once. Registering and then unregistering handlers should still work, and a field update should still reach its handler.